In GetSystemFlagList, the local that holds the deserialized flags is named just `obj`, so anyone reading the method has to trace back to see what it contains. Give it a descriptive name that says it holds the list of SystemFlag values. Behaviour must stay exactly the same.

GetSystemFlagList sleeps for 10000 ms, then enters a try block. In that block it recreates the long-lived client, fetches JSON, and deserializes it with JavaScriptSerializer into a List<SystemFlag> held in a local called `obj`. On success it sets `i = 0`. On an exception it logs through Library.WriteErrorLog, resets `obj` to null, and returns the variable. The generic name says nothing about the contents, which hurts in a long method with a retry loop and several assignments. I'll rename it to objSystemFlagList, matching the `obj` prefix style the file seems to use elsewhere.

This is a purely local rename. The declaration, the Deserialize assignment, the null reset in the catch, and the return all change together, and nothing outside the method can see the variable. Before renaming I still need to check that no other local or field in the method already uses that name, so nothing gets shadowed. No test needs to change. Existing behaviour should hold: a parsed list comes back on success and null comes back on failure.